The soviten gauge in the laboratory (Lab1) sits directly behind the spawn point, very close to it. The lab layout should instead have it back to the left of the spawn point, a bit farther out, with the motherboard and cargo platform staying where they are. The file's descriptions of the lab must match, because they are how others learn where things are.

In BuildLabDevices, the motherboard is made 6 units out at 90° from the Lab spawn, so to the right. The SovitenCounter1 gauge is placed with LevelScenes.NearSpawn(Lab, 180f, 1.5f), straight behind at 1.5 units. Its Needle transform is then looked up and fed to the "Soviten gauge" Watch line. I want the gauge back to the left, so I will use an angle of -113° and a distance of 2.5 units. With 90 as right and 180 as behind, -113 lies a little past left toward the back, which matches "back to the left". I only change the arguments to NearSpawn and do not rebuild the placement, because every other lab object already goes through that helper. The same kind of relayout is happening in the mine, where the ion drill moves to 45°.

Moving the gauge changes the line from it to the motherboard. So the needle's resting angle, as the Watch line reports it, will probably differ. Whether the needle aims itself at runtime still needs a look. So does any lab test that faces the gauge or asserts a needle angle, since it may have to move the way the ion drill test's Face call does. Both the file header comment and the comment on BuildLabDevices say "behind the spawn point" and need the same wording update. A test should pin down that the gauge is reachable from the new facing and that the needle still points at OldLabMotherboard1.